The fake game server in the test harness records a Facebook share (the getFBShare request) without modelling its reward, so the tests cannot tell whether the client is paid correctly. The real server pays a share bonus only when a level-up reply has offered one, and pays it once per offer; any further share earns nothing. The fake server should behave the same way so the tests can check the coin totals. The Facebook friends test should also confirm that the info box's "goto" button opens the server's fans page.

Today the Facebook friends test calls m_FbHelper.F_SendFeed with EM_ShareStyle.LevelUp and then waits for any getFBShare request. After that it checks that Player.FbShares is 1. The fake server counts the share and pays nothing, so a client that double-claims or never claims would pass. Earlier in the same test, clicking ActiveInfoBox_pre.OnClickGoto is never checked for where it sends the player.

I plan to give the fake server's player a count of outstanding offers, SharesOffered. A level-up reply raises it, and the getFBShare handler pays the bonus only while an offer is left, using one up each time. A flat payout on every share would be simpler, but it would hide the exact case that matters: a share with no offer behind it must pay nothing. The spin test that levels the player to 6 should assert that SharesOffered is 1, which shows the level-up reply sets it. In this test I set SharesOffered to 1 by hand so it does not depend on a level-up.

The test then records coins, sends two shares, and after each one waits until exactly i getFBShare requests exist. Counting with Count(...) == i, not Any, keeps the second wait from passing on the first request. At the end it checks that FbShares is 2 and that coins rose by exactly 10000 across the two shares, so the second, unoffered share pays nothing. For the info box, I assert that Application.LastOpenedURL is "http://" plus the server host plus "/fans" straight after the goto click. The existing checks on the FeedShare link and on Engine.Exceptions stay as they are.